The LandXML export of coordinate-system data no longer builds against the current generated schema classes. The serialization types have changed underneath it: several members now have different names or casing, and some members the exporter writes no longer exist on those types. Because of this the project does not compile, and nothing else in the export path can be built, tested or shipped. I want the coordinate-system export to compile again against the current schema types. Every value that still has a home in the schema should be written exactly as before, with the same unit handling.

Right now the exporter builds each raw schema object by assigning properties one at a time. The 1D approximation transformation writes A's X and Y as lengths in LinearUnit into aziMod and tilt. The cscs-model and geoid-model builders resolve an embedded file into a DocFileRef through its path member. The double stereographic projection writes the dimensionless scale into scale. The ellipsoid writes a converted semiMajorAxis. The Helmert 2D builder writes Rotation, both shifts and ResidualDistrKind. Most of these assignments now point at members the generated classes no longer have under those names, so compilation fails.

The cause is drift between this code and the schema classes. Some members still exist but have been renamed or recased. DocFileRef carries the file location as location rather than path. The cscs model's kind is csCsModelKind rather than modelKind. The double stereographic projection uses scale0. The ellipsoid uses SemiMajorAxis, and the Helmert type uses lowercase rotation. For these I simply point the assignment at the new member and keep the value and its unit conversion exactly as they are. Rotation still goes through AngularUnit, the semi-major axis through LinearUnit, and scale0 stays unconverted. Other members have no counterpart on the current types at all. These are aziMod, tilt, shiftdX, shiftdY and ResidualDistrKind, the geoid's coordinateSystemKind and haveGeoidModelWorldFile, and the embedded-file resolution blocks that feed DocFileRef.

I could delete those assignments or try to map them onto some nearby member. Guessing a mapping would put values into fields that mean something else, which is worse than leaving them out. Deleting them would throw away the code that knows how to produce these values. Instead I fence each of them behind a conditional-compilation symbol that this build does not define. The code stays in place and the build compiles. The related exporter files are being brought into line the same way, with renames such as CoordinateSystem and desc plus similar guards, so the approach stays consistent across the export path. I should keep in mind that this means those values are not exported from this build. That is a real gap to revisit once the schema can carry them, not a desired outcome.

The embedded-file case needs care. In both model builders, rawFileRef is initialised to null before the now-guarded block, and it is still assigned to DocFileRef afterwards. So the element is always given null for now, and I should check that the serializer then omits it rather than writing an empty element. The cscs model's name still comes from cscsModel.FileName, and the geoid's name still comes from geoidModel.Name. Both model builders still return early when there is nothing to export, before any file reference is touched.

Beyond this file, the sibling export partials need the matching renames and guards, or the build still fails. These include the transformation-set property, the residual-distribution enum qualification, the ControlPointUsage casing and the DataResource alias. I should also check whether ToResidualDistrKindType and ToGeoidModelKindType now have no callers outside guarded code, and whether that produces warnings.

A test should confirm that the export compiles and runs end to end. It should check that the ellipsoid's SemiMajorAxis is converted to the export linear unit and that inverseFlattening is still the reciprocal of the flattening. It should check that scale0 equals the unconverted projection scale. For the Helmert type, rotation should be in the angular unit, RotOrigX and RotOrigY should be converted lengths, and scale should be unchanged. It should also confirm that csCsModelKind and coordinateSystemKind on the 1D type are still populated, and that an embedded model currently yields no DocFileRef.